The expression parser's check-and-format path is unreliable. A perfectly valid expression is flagged "expected expression" just because the text ended. Text such as "1 2" is accepted without complaint. The returned text does not reflect the spacing the formatter applies, and the inserted or removed spaces come out scrambled. Error locations land on the spaces after an operator, and the end position for "1 2" points past the stray operand. Character sets with ranges like "a-z" can overrun or stop in the wrong place. The file also needs to build against the current date-parsing API.

Most of what is wrong sits in the check-mode path. There the parser walks the text and FormatToken normalises spaces around operators in place, in m_ExprCharArray. After ParseExpression the code switches on the leftover parser.Token. Today None, Error and Unknown all fall into PARSER_FAIL with PE_3004_ExpectedExpression. None is exactly the token left when the text was consumed cleanly, so every good expression gets an error. Error means a failure was already reported, so the new one only overwrites it. Any other leftover token, such as a second operand in "1 2", slips through silently. I want to turn that around: None, Error and Unknown do nothing, and the default case reports PE_3004. The RightParenthesis case stays as it is.

The returned text is wrong too. It is read from parser.Expression, while the formatter edits the char array, so I will rebuild the string with FromCharArray(parser.m_ExprCharArray). Because formatting can shorten the text, the final Substring could start past its end. I clamp the offset with Math.Min against the expression length.

FormatToken's shifting loops are plainly broken. When inserting a space, the loop writes into the iterator's own slot and then advances the iterator itself by i+1 on every pass. It smears characters and ends far from the insertion point. The removal loop does the same with += i. Each loop should leave m_ExprIterator fixed and write through a separate StringIterator at offset i+1 for inserting, or i for removing. It should move the rest of the text including its NUL, right to left when inserting and left to right when removing. I also measure the tail with ToString().Length rather than Length. I read that as the text up to the NUL, which is what has to move, but that reading needs a check. Inserting also assumes the char array has room for the extra characters, and I still need to look at how it is allocated.

Error positions follow from the same in-place editing. ErrorLocation is m_ExprIterator.Offset minus the token length. In check mode FormatToken has already stepped over the spaces it put after an operator, so the location drifts right. I will step a copy of the iterator back over spaces before subtracting, only when not IsEvaluateExpression, so evaluation keeps its current behaviour. Similarly in calcExpr, endPosition comes from m_ExprIterator.Offset. When a token is left unparsed it has already been read ahead, so I use m_PreviousExprIterator.Offset whenever Token is not None.

The unique-character helper expands ranges into a 256-entry table and then writes the result back over the input buffer. Its comment claims the result is never longer than the input, but "a-z" yields 26 characters from three, so the write runs past the input's length. I will build the result in a StringBuilder instead. The scan should also stop at ']', since the set ends there and characters after it do not belong to it.

Two small build fixes go alongside. DateTimeConverter.TryParse now takes its result as out instead of ref. A using alias pins DateTime to System.DateTime, which probably avoids an ambiguous name now that other ixrinia types are in play. Tests should pin down several cases. Checking "1+2" gives no error and "1 2" gives PE_3004. The formatted text returns with single spaces around operators, whether spaces had to be added or removed. An error after an operator points at the token itself. The end position for "1 2" sits at the second operand. The set "a-z]x" yields exactly the 26 letters.